On the Settings screen, once a user opens a call center's login page (for example by double-clicking a queue) and then moves to another page through the tree, OK and Cancel still act only on that login edit. Other changes, such as unticking "current time" on the Display page, are never saved. Leaving the login page through the tree should return OK and Cancel to the whole screen.

The Settings form tracks whether a queue's login page is in front with `isCallcenterLoginPage`. OK and Cancel probably check it to decide whether they finish the login edit or the whole screen. Double-clicking in `listBoxcc` sets it, but the tree's node-selection handler never clears it. So if the user picks Display in the tree after opening a login page, OK still takes the login branch and drops the screen's changes. The fix is to clear the flag at the top of the tree selection handler, before the node-text branching. Any tree navigation means the login edit has been left. This is simpler than clearing it in each page branch. It also seems right to drop the unfinished login edit, as navigating away already does in effect.

The existing login test called `form.showTreeNode(5)`, which probably skips the tree's AfterSelect handler. It should now select the `callCenters` node on `treeView1` directly, so the test goes through the real handler. A new step should double-click the list, select the `Display` node, uncheck `chk_currtime`, call `Ok`, and assert that the next start has `IsCurrentTimeRequired` false.